The vector-change script has become hard to read because of needless ceremony. Placing the target sets its position one axis at a time through three temporary copies. Alpha values go through throwaway locals, one of them an int. Some variables are declared and then assigned on a separate line, and one is reset to a value it already holds. I want these spots tidied so the intent reads at a glance. Nothing the player sees should change: target placement, fade-in, scaling, number formatting and the accelerometer sampling must all behave exactly as they do now.

When the target is placed, the method copies transform.position three times. Each time it overwrites one component (x, then z, then y) with the origin plus half the scaled offset and writes the copy back. The final position equals origX + x/2, origY + y/2, origZ + z/2, so a single new Vector3 with those three values gives the same result, with one write instead of three. The alpha reset then goes through an int local set to 0 and converted to float. Assigning 0f directly gives the same value and removes the odd int. In growShrink, the tempAlpha local only holds pct * 0.7f, so I can put that expression straight into the colour's alpha. The scale lines stay as they are.

numfmt declares a String as null and then formats into it. I can initialise it in one step with the lowercase string keyword, which is the same type. In the sampling method, sign is declared and then set to default(Vector3) on the next line, so I can merge the two. The else branch sets sign to Vector3.zero again. That is the value default gives it, and nothing between the declaration and the branch appears to assign it, so the reset is dead. I still want to re-read that path once to be sure before dropping it.

The same habits appear in the sphere follower's alpha copy and in the long GetChild chains that repeat .gameObject.transform. These are worth tidying together, but the child indices themselves must not change. A test should pin down the position after placement, alpha 0 right after placement, alpha pct*0.7 and scale 2*pct*r in growShrink, and numfmt output for positive and negative inputs.